There are two problems on the main page. First, claiming the free power reward makes the daily sign-in button disappear, even though today's sign-in has not been claimed. Players then cannot open sign-in for the rest of the day. Second, if a notice is still scrolling when the player leaves the page, for example by logging out and back in, later notices show up but never scroll, and the notice area never closes. The sign-in button should depend only on sign-in, and notices should keep working after being interrupted. Both behaviours need regression tests.

The sign-in problem comes from the handler for the user-power message. It updates power and `isReceived` from `GetUserPower_S2C`, and when a `MainPage` is open it also sets `btnSign` active from `todayIsReceive`. That flag refers to the free power claim, not to sign-in. So after the free power is collected, the next power reply hides the sign button. I will drop the `btnSign` handling from that handler and leave the button to whatever logic follows actual sign-in state. I still need to check where that logic lives. In this file I am adding a test that sets the visitor's power to 50, opens the power panel and claims the free power. It waits for "80/100" and for the power mark icon to go away. After a short pause it asserts that `btnSign` is still shown, then clicks it and expects the sign panel's `receivedBtn` to appear. The pause matters because the hiding happened in a later message reply, not at the moment of the click.

The notice problem comes from `NoticeNode.isPlaying` being static. It is shared across instances to stop a second coroutine from starting. When a node is destroyed mid-notice, its coroutine dies without clearing the flag. Every later `NoticeNode` then sees playing as true and never starts, so its item sits still and the node never closes. Resetting the flag on destroy would also work, but a per-instance field is simpler: the flag then belongs to the node whose coroutine it guards, and it still blocks a second coroutine on the same node.

Making the field per-instance also lets me delete the reflection hack in the existing notice test. That test forced the static back to false because it outlived `Host.Reset`. The `System.Reflection` import goes away with it.

The new notice test logs in and waits for a notice item. It then logs out through the settings exit and the confirm tip while the notice is still playing, waits for `LoginPage`, and logs in again. On the fresh node it must check two things. The item's local x must drop over half a second, which proves it scrolls. The `NoticeNode` must eventually be gone from `NodeManager`, which proves playback finishes and closes the node. I give that wait 30 seconds, since a full notice cycle takes a while.